The second-chapter escape level (level 2) is won simply by driving away from the chaser for a few seconds. The escape should be won only by reaching its destination, and a player who just sits still should eventually lose. That way the level is a real chase rather than a formality.

Right now the test for level 2 of the second chapter checks that the HUD page still shows after a one-second wait. It then holds GasDown at 1, waits 8, and expects the Win screen. After that it expects the EnemyAIController to be gone. So winning means "get some distance from the chaser." I want the win tied to arriving at the escape's destination instead. That probably needs changes to the level's win condition and destination in the game code, which I still need to look at. The change to the test reflects that new rule.

The test keeps the gas held but waits 20 instead of 8, so there is time to reach the destination. It still checks that the chaser leaves along with the level. The one-second HUD check goes away. Then the test releases the gas by pressing GasDown 0, restarts through MissionStatePageController.ApplyRestart, and waits 245. At that point it expects Lose, which pins down that idling ends in a loss rather than hanging forever.